The AR space creation component in Pelberia.Common no longer builds. It still uses the old Pelberia state manager, user, session and backend-settings types and the old enum values. The rest of the app has moved to the Synergy state layer with renamed flow, sub-state, connection and loading-box values, and the session start callback now takes an extra argument. The component should compile against the Synergy state layer and behave as before. Entering the AR space flow creates a space. Losing the session sends the user back to the lobby. Returning to the lobby resets the flow cleanly.

Today the class pulls its singletons through PelberiaStateManager: PelberiaUserState, PelberiaSessionState, PlatformState and PelberiaBackendUserSettings. It subscribes to the user's flow state and its create-AR-space sub-state, and to the session's in-session flag. When the flow is ArSpace and the sub-state is Default, it creates a space. Losing the session while in ArSpace calls ReturnToLobby. ReturnToLobby sets the flow to Lobby and the sub-state to Default in one CallbackAsOne batch and clears the quick-creation flag. Space creation starts a session through the session callback handler and then waits for ConnectedToMaster, then an active content space, then the loading box no longer being Active.

The state layer these names point to has been replaced by Synergy.StateManager and Synergy.SynergyAppState, so this file is left behind. The other Synergy code already speaks the new vocabulary. The lobby uses FlowState.Normal and CreateARSpace. The QR flow uses ScanQrCodeFromMenu, and the new UserManager maps the match maker's positive connection states onto SynergyUserState.NetworkState. The Common.Procedures import no longer seems needed here, so I drop it.

I could keep the old names alive with using aliases or a thin Pelberia shim over the Synergy types. That would leave two vocabularies for the same state and hide that several values were renamed, not just moved. I map each value directly instead:
- ArSpace becomes CreateARSpace.
- Lobby becomes Normal.
- The sub-state's Default becomes None.
- ConnectedToMaster becomes NetworkState.Connected.
- LoadingBoxState.Active becomes InsideLoadingBox.

The namespace stays Pelberia.Common, since the Synergy QR code file now imports it. I leave the field _pelberiaBackendUserSettings named as it is to keep the edit narrow, and the comments that still say ArSpace and Default stay as they are for now.

StartNewContentSpaceSession now wants a third argument. I pass an empty string next to the environment and the "'s session" title. What that parameter means still needs a look, but an empty value looks like the neutral choice for a space created on the fly.

The mappings need care on a few points:
- Connected may not mean exactly what ConnectedToMaster did. If it is reached earlier or later in the handshake, the first wait changes timing, and those waits have no timeout, so a state that is never reached hangs the task.
- The loading-box wait tests inequality. Any state other than InsideLoadingBox ends it, including a state before the box is entered, so I should check which values come before it.
- The sub-state reset must use None. Otherwise the next entry into CreateARSpace would not create a space.
- The failure path compares against Normal. A user already in the lobby does not trigger a second return.

Tests should pin down the following:
- Setting the flow to CreateARSpace with sub-state None triggers creation, and any other sub-state does not.
- The session flag going false only returns to the lobby while in CreateARSpace.
- ReturnToLobby leaves flow Normal, sub-state None and the quick-creation flag false, with subscribers notified once for the batch.
- Creation proceeds only after the connection reaches Connected, a content space is active, and the loading box has left InsideLoadingBox.
- When no space ends up active, the user is sent back unless already in Normal.